Game-mode checks across the scripts compare Define.GAME_MODE against bare numbers: 0 for normal, 1 for Ex, 2 for easy. Readers have to remember which number means which mode, and a mismatch is easy to miss. The checks should refer to the modes by name, with behaviour unchanged.

In MapManager the parts list is chosen by comparing Define.GAME_MODE to literals. 0 loads MapPartsListName, 2 loads MapPartsListEasyName, and 1 loads MapPartsListExName. The order 0, 2, 1 makes the bare numbers hard to read. The same literals recur in the title screen where the mode is set, in LongestFlag, and in BackGround, and the only key to them is a comment. Named mode values in Define remove that guesswork. I am keeping each number in the same branch, so any other value still falls through to whatever branch follows, as before.

The named values have to equal the old numbers exactly: normal 0, Ex 1, easy 2. The title screen writes GAME_MODE and the other scripts read it, so a shift would silently swap map sets or backgrounds. I am replacing the literals in all of these files together. BackGround's player-state check and the SoundSettings default also move to names. A test should set each mode from the title screen and confirm that the matching parts list and background load.